The Exchange recipient operations do not refer to task types consistently. Creating a mailbox, deleting one and creating a linked mailbox use one naming pattern, while mail-enable and mail-disable use others. The pipelined Exchange task operation maps each task type to its operation name and command, so every caller has to pass the same enum member names for that mapping to work.

Today this file builds an ExchangeTaskPipelinedOperation for create mailbox, delete mailbox and create linked mailbox. It passes ADM_TASKTYPE_CREATEMAILBOX, ADM_TASKTYPE_DELETEMAILBOX and ADM_TASKTYPE_CREATELINKEDMAILBOX. Other callers use other spellings again, such as ADM_EXCHANGETASKTYPE_MAIL_ENABLE and ADM_EXCHANGETASK_CREATE_MAILUSER. The operation switches on ADM_EXCHANGETASKTYPE_* members both to pick the action-name template and to fill in the ExchangeTaskAction arguments. Any other name would probably fail to compile, or fall through to the default branch, which returns null for the operation name.

My plan is to switch all three call sites here to the ADM_EXCHANGETASKTYPE_ prefix without underscores in the verb: CREATEMAILBOX, DELETEMAILBOX and CREATELINKEDMAILBOX. That matches the cases the operation handles. I am not adding aliases to the enum, because one spelling per task type keeps the switch exhaustive. The argument order stays the same, and so does the false passed to ExecuteOperation. The mail-enable and mail-disable callers elsewhere need the same rename, to MAILENABLE and MAILDISABLE, and the enum itself still needs a look to confirm these members exist. A test should check that each public method produces an operation with the expected task type and a non-null operation name.